The backfill service still filters energy rollups with the old grain and scope enums, EnergyRollupGrain and the Total scope kind. The rollup model now types its columns as EnergyGrain and EnergyScopeKind and calls the whole-site row "Site". Both date-presence queries in the backfill service should use the current names, so the project builds and days with a site-level daily rollup count as present.

The backfill service has two queries over EnergyRollups: the existing-dates lookup and the helper near the end. Both treat a local date as already rolled up only when a row has the Day grain and the Total scope kind within the inclusive startLocalDate..endLocalDate range. The EnergyRollup entity now declares Grain as EnergyGrain and ScopeKind as EnergyScopeKind, and its documentation describes a scope as site, zone or device, with ScopeId 0 for the site. So the old enum names no longer match the entity's property types. Whole-site totals map to EnergyScopeKind.Site.

I'll do a straight rename in both predicates and update the comment that says "Total" to say "Site". The semantics stay the same: any other grain or scope on a date still leaves it listed as missing. I'm keeping direct enum comparisons rather than the int casts EnergyUsageService uses, because the property types match. I still need to check other callers of the old enum names. A test should confirm that a Site Day row marks its date present, and that Hour rows or zone and device rows alone do not.